The code behind the HTML text editor form (FrmEditarTextoHtml) is hard to read and maintain. It mixes tab indentation with spaces and spells out long, fully qualified Telerik type names everywhere. It also has leftover designer and comment noise that says little about the form's real rules. Other forms in the project are being brought to one consistent style. This form should match them, with clear comments on its non-obvious behaviour. Nothing users see may change: how text is loaded, what the context menu offers, and what Aceptar and Cancelar return must stay exactly as they are today.

Today the form builds a RadRichTextEditor at load time and puts it in spcPrincipal.Panel1 in place of the hidden txtEditorTexto. It loads either strTextoHtml or strTextoPlano through an HtmlFormatProvider and adds an "Insertar Tabla" item to the editor's context menu on every Showing event. On Aceptar it exports the document to HTML and to plain text. The file uses tabs in most places and spaces in a few. It names types such as Telerik.WinForms.Documents.FormatProviders.Html.HtmlFormatProvider, RadDocument and Unit in full, and the context-menu cast goes through a redundant CObj. None of this is broken, but it makes the file noisy next to the other forms that are being reindented and tidied in the same pass.

I plan to move the namespaces into Imports at the top: Telerik.WinControls, the RichTextEditor UI namespaces, Documents.Model, the Html and Txt format providers, and the Menus namespace. Then the body can use the short names HtmlFormatProvider, TxtFormatProvider, RadDocument and Unit. I keep ContextMenu and ContextMenuGroup fully qualified. With several Telerik and WinForms namespaces imported, a bare ContextMenu would probably be ambiguous. The explicit name makes the cast target obvious, and it can cast the element's ContextMenu directly without the CObj detour. I also drop the System.Windows.Forms import. That relies on the project-level imports to resolve DockStyle, MessageBox and DialogResult, which I still need to confirm in the project settings.

One reference changes form: the info icon becomes My.Resources.Resources.info instead of My.Resources.info. I need to check that this resolves to the same resource in this project, because a wrong path would break the form at load. The fields go from Private to Dim. At class level that is still private, so callers see nothing new. The public strTextoHtml and strTextoPlano fields and both constructors keep their signatures.

The behaviour must stay the same, so I am rewriting the comments to state the rules clearly rather than changing them. HTML wins over plain text when both are given. A whitespace-only value counts as empty, and with both empty the editor keeps its blank default document. Plain text also goes through the HTML importer. The font size is set through Unit.PointToDip(10), so 10 points becomes about 13.33 DIPs, and a comment should say so. Showing runs on every open, so a fresh item and group are built each time. On Aceptar, a blank plain-text export leaves strTextoHtml, strTextoPlano and Tag as they were, yet the dialog still closes with OK. I document that as it stands and leave it untouched in this pass. An export exception still shows the same "Atención" message and keeps the dialog open.

Load declares a local HtmlFormatProvider named provider, which duplicates the field providerHtml. That is harmless, but it is worth noting while I am in the file. Tag keeps carrying the HTML for callers that read it instead of the field.

Tests should pin the observable contract. Given non-blank HTML and plain text, the document should reflect the HTML. Given whitespace HTML and real plain text, it should reflect the plain text. Given both blank, the document should be empty. Aceptar with content should set both fields and Tag and return OK. Aceptar with an empty document should keep the constructor values and still return OK. Cancelar should return Cancel. Opening the context menu twice should show exactly one "Insertar Tabla" entry each time.